The grid-loading code that maps each calf's ids (cria 1 to 5) to display descriptions stores every size, breed and colostrum lookup result in a variable named `datoSexo`, as if each one were a sex lookup. Anyone reading or debugging these blocks is misled about which parameter list a value came from, and copy-paste mistakes are hard to spot. The size, breed and colostrum lookups should use names that say what they hold. What the grid shows must not change: the same descriptions in the same columns for every calf.

Right now each calf region, CRIA 1 through CRIA 5, has blocks guarded by `columnasACargar.Contains(...)` and a check that the id is non-null and greater than zero. Inside, the code calls `FirstOrDefault` on one of the `RepositorioParametros` lists (`TamanioCrias`, `Razas` or `Calostrados`), matches on the id, and copies `Descripcion` into the view-model property such as `TamañoC1`, `RazaC2` or `CalostradoC5`. Every one of these local results is called `datoSexo`.

The cause is almost certainly copy and paste. The sex lookup blocks probably use `datoSexo` correctly, and the size, breed and colostrum blocks were cloned from them without renaming. It compiles because each `var` lives in its own `if` block, so the repeated name never collides. But when I check whether `vm.RazaC3` is filled from the breed list or the colostrum list, the variable name gives me the wrong hint and I have to read the right-hand side every time.

I am going to rename each local to match its source: `datoTamanio` for `TamanioCrias`, `datoRaza` for `Razas`, `datoCalostrado` for `Calostrados`. The same three names repeat across all five calves, so the blocks stay parallel and a future mismatch stands out. I considered folding the fifteen near-identical blocks into a helper that takes a list, an id and a setter. That would remove the duplication that caused this, but it is a larger structural change with more risk. It also hides which column feeds which property, and that is what I want readable. A rename leaves the control flow, conditions and column keys as they are, so it is easy to review.

Edge cases: since each variable is block-scoped, reusing `datoRaza` in CRIA 1 and CRIA 2 cannot shadow or clash. The `Tamaño` spelling stays on the view-model properties. I use `datoTamanio` without the ñ to match the entity-side names like `TamanioCria1Id` and `TamanioCrias`. I must keep each assignment paired with the right source list and the right calf index: `TamanioCria4Id` feeds `TamañoC4`, and so on. It is easy to slip an index while editing fifteen blocks.

Nothing outside this method needs to change, because the names are local. I am also leaving the lookup semantics alone. Each block still dereferences `Descripcion` directly on the `FirstOrDefault` result. How an id missing from the parameter list should be handled deserves its own look rather than being slipped into a rename. The comments above the breed and colostrum blocks describe the lookups, not the variable names, so they stay accurate. I should also check whether the sex blocks themselves, and any similar mapping code elsewhere in the project, have the same naming problem.

For a test, I want to pin down that the output is unchanged. Build an entity with known size, breed and colostrum ids for all five calves, request every relevant column key, and assert that each `TamañoCn`, `RazaCn` and `CalostradoCn` equals the matching `Descripcion` from `RepositorioParametros`. Also check that a null or zero id leaves the property untouched, and that omitting a column key from `columnasACargar` skips that lookup. That covers the cross-wiring risk a careless rename could introduce.